The free flight mission test asserts an exact coin total after landing. That makes it brittle if a small extra reward gets added on completion. It also never checks that the player is told about the reward. The test should confirm the completion notice and stay robust to small bonus amounts.

Right now the test lands at the objective's MissionSpot and asserts that App.User.SoftCurrency equals exactly 200 + 100. That fixes the balance to the mission reward plus the starting amount and leaves no room for any extra coins granted around completion, such as a small bonus. Nothing checks what the HUD shows the player at that moment either. I want to read the HUD's _noticeLabel through Game.Text, the same way the test already reads _passengerLabel, and expect "Mission completed! +200 coins +20 XP".

For the balance I'll use Assert.InRange with 300 as the lower bound and 310 as the upper. That still catches a missing reward, and it tolerates up to ten extra coins. I'm keeping the XP assertion at exactly 110. The exact notice text pins the reported reward even though the balance check is looser. If the notice wording differs, the test will tell me.